When a Siril script that uses the auto GHS stretch placeholder has no blank line before the stretch, the generated script repeats the whole original script, placeholder included. It should instead repeat only the setup lines that come before the stretch.

The code splits the user's script into lines and finds the placeholder at index startAt. Everything before startAt goes into before, followed by a save of the input. It then builds a preamble to replay after the stretch, using TakeWhile over all lines until the first empty one. If the script has no blank line, that preamble is the entire script. It then includes the placeholder and every later command, even though rest already carries the lines after startAt. That duplicates work and re-emits the placeholder.

The fix is to cap the preamble at startAt before applying TakeWhile. That way it ends at whichever comes first, the blank line or the stretch. I considered searching for the placeholder inside TakeWhile, but Take(startAt) reuses the index already found and is simpler. There are a few edge cases. If the placeholder is the first line, the preamble is empty. If a blank line comes earlier than the placeholder, the behaviour probably stays as it is now. A test should use a script with no blank lines and check that the preamble stops before the placeholder and does not repeat later lines. The comment about the preamble needs updating to match.